USB hot-plug handling in the device factory misbehaves in three ways. If two threads make the first device call at the same time, two USB monitors can start and every plug event is handled twice. When a device is unplugged, its connection is only closed and dropped from the device list if something subscribes to DeviceRemoved; otherwise a dead connection stays listed. A repeated plug-in event for a port that is already registered adds a second entry and raises DeviceAdded again. Hot-plug should behave like AutoConnect: one monitor, one entry per port, and unplugged devices always removed.

The setup runs on a worker task. It checks whether USBDevices is null and, if so, creates the monitor, attaches the added and removed handlers and calls startMonitoring. Nothing serialises this check, so two first callers can both see null and each start a monitor. Every later plug or unplug would then run through the handlers twice. The remove handler starts with a test that DeviceRemoved is not null before it looks for a listed connection on the removed COM port. With no subscriber, the connection is never closed and never leaves the list. Each branch of the add handler builds the new device object and adds it under lock (list) without asking whether that port is already there. The existing comment admits that this differs from AutoConnect.

For the setup race, I wrap the null check and the monitor creation in lock (list). That is the lock the add paths already use, so I do not need a new lock object. The lock is reentrant, so if startMonitoring raises an event on the same thread while the lock is held, the add path can still take it. I considered Lazy or Interlocked, but taking the existing lock is the smallest change and matches how list is guarded elsewhere.

For removal, I drop the DeviceRemoved != null part of the condition, so the only test is whether a listed connection has a matching SerialPortName. Closing and removing the connection is the factory's own bookkeeping and should not depend on who is listening. Because of this, I need to check that the later raise of DeviceRemoved inside that branch copes with having no subscribers. Connections without a SerialPortName parameter give null and still never match, which is fine.

For the add paths, I put a list.Contains check inside the existing lock and return early before list.Add. The early return also means DeviceAdded is not raised for a duplicate. This has to go into every branch: NanoMIC, both BlueBox variants, ELMO and NanoMICBossa. I check inside the lock rather than before it, so two events for the same port cannot both pass the check. Contains relies on the devices' equality, probably comparing by port as it does for AutoConnect, and I should confirm that for each type. I should also check whether building a device already opens its serial port. If it does, the duplicate that gets discarded needs a look.

Tests should pin down three things. Concurrent first calls end up with a single monitor. An unplug event with no DeviceRemoved subscriber still empties the list for that port. Two plug events for the same port produce one list entry and one DeviceAdded for each device kind.